When the last real page tab is closed, the browser does not open a fresh page. Only the "+" tab is left, so the user sees no page. Closing the final page tab, whether it is removed directly or after confirmation, should always leave one new blank page open.

Both close paths call tabControl.Items.Remove(tab) and then only call AddNewTab() when Items.Count is at or below zero. The existing comments already admit the problem. The "+" tab is itself an item in tabControl.Items, so after the last page is removed the count is 1, not 0. The branch almost never runs and the user is left with only the "+" tab. The fix is to compare against 1, which counts the "+" tab. I'm keeping the check count-based and not searching for the "+" item by identity, because the comparison is simple and matches how the "+" tab is counted today. I'll drop the now-wrong comments in both places.

One edge case remains: if the "+" tab were ever missing, a count of 1 would mean one real page is still open, and a second tab would be added. That case probably still needs a look. The identical block in the confirming variant has to change the same way. A test should close the only page tab through each path and check that a new page tab exists next to the "+" tab. It should also check that closing one of two page tabs adds nothing.